When I open an Intel Hex file, or save one with "Save as Intel Hex", and then choose File > Save, the tool writes the file in INI format under the .hex name. That file can no longer be read as Intel Hex. Save should keep the file's format. Modal dialogs opened from the main window should also release their resources once they close.

Right now saveToolStripMenuItem_Click always calls FileHandling.saveIni with CDCE62002_Globals.Instance.fileName, whatever format the file was in. The only thing that records which format is current is the file name, so I'll check its extension. If it ends in ".hex", compared case-insensitively, I call FileHandling.saveHex. Any other name goes to saveIni as before. I could add a global flag that remembers how the file was loaded or saved, but every load and save path would then have to keep that flag in sync. The extension is already correct whenever Save-as-Hex has run. A test should save as Intel Hex, delete the file, click Save, and confirm the file is written again with the same Intel Hex checksum.

While I'm in this code: forms such as MainREGForm and FrequencyPlanner_Form are created for every click, shown with ShowDialog, and never disposed. A form closed after ShowDialog is not disposed automatically, so I'll call Dispose right after ShowDialog returns. The same pattern in the control classes needs the same fix.